After the Ethernet address scan finishes, filling the address drop-down can fail or behave erratically. The combo box is updated from the thread that delivers the scan results, not the UI thread. The scanned addresses should appear reliably, with the first one selected and the control enabled.

Right now the handler splits the comma-separated scan result and then directly clears and refills comboBoxEthernetAddress, sets SelectedIndex to 0 and enables it. The scan result probably arrives on a background or callback thread. WinForms controls may only be touched from the thread that created them, so this can throw a cross-thread exception. That would land in the existing catch block, or it could corrupt the control quietly. I'll keep the Split where it is, since it is pure string work, and marshal only the control updates onto the UI thread with this.Invoke and a MethodInvoker delegate.

I'm choosing Invoke over BeginInvoke because it is synchronous. Exceptions thrown inside the delegate then propagate back into the surrounding try and reach the same catch as before. I'm not adding an InvokeRequired check, because Invoke also works when the caller is already on the UI thread. One edge case needs a look: if the form is disposed before the scan completes, Invoke throws. The existing catch would handle that too. A test should raise the scan completion from a worker thread and check that the items are filled, index 0 is selected, and the combo box is enabled, with no exception.